The level-up reward popup describes the next level's deck-cost bonus in a garbled word order: it reads "+Deck cost 2", while the current-level panel reads "Deck cost +2". The upcoming reward should read naturally, as "+2 deck cost", so the two panels look consistent and polished.

Today the level-60 preview in levelupController shows lbRewardDesc as "+Deck cost 2". The sign is stuck to the word instead of the number. The text for the next-level reward is probably built from a localized template, or from a prefix plus a key. The current-level panel already renders "Deck cost +2" correctly, so the fault is in how the preview string is put together or localized, not in the reward data. I will fix the template or the formatting so the amount comes first, as "+2 deck cost", rather than rebuilding the label in code. Other localization work seems to be happening alongside this, including language changes that re-send OnLocalize. The fix should therefore live in the localized string, and it still needs a check that other languages' entries order the amount correctly.

The account test that drives the player to level 59 should pin the exact preview text. That text is "+2 deck cost" inside levelupController, checked in order after the currLevelupController block. The current-level "Deck cost +2" description stays as it is in that same test.